The template builder has several rough edges. Bold and italic on a label are saved in the template, but the printed label and its preview come out in the regular style. Adding a label or log item with a font chosen but no size fails instead of quietly adding nothing. Answering Yes to "Save changes" and then cancelling the save dialog still goes on to open another file or clear the list, so unsaved work is lost. Each of these should behave as the user chose, and the tests should hold each behaviour in place.

The label printing code builds its font from the name and size only, with `new Font(mFont, mFontSize)`. The bold and italic flags it holds never reach the font. So a bold label is stored as bold (the XML has `True</bold>`) but is drawn regular on the builder's preview and on the dive print. The fix is to build a `FontStyle` from `mBold` and `mItalic` and pass it to the constructor. I will check that log items go through the same path; the builder test asserts that both the label and the log item lose ink when un-bolded, so both have to honour the style.

Testing a font style needs a measure that survives antialiasing and different page resolutions. I am adding a helper, `Ink`, that counts the pixels with brightness below 0.5 in a strip 250 by 35 page units starting at (0, y). It scales by `page.Width / 827`, the width of the A4 page in page units. A bold rendering of the same text covers more pixels than a regular one. The test draws the page bold, sets `Bold` to false, draws it again, and asserts that the regular ink is strictly less. For the dive print I rewrite the saved template, replacing `True</bold>` with `False</bold>`, and print again. That checks the whole load-and-print path, not only the builder.

The add handlers call `Convert.ToInt32(comboBoxLabelFontSize.Text)` and `Convert.ToInt32(comboBoxLogItemFontSize.Text)`. On an empty string that throws. The comment already says nothing is added when no size is chosen, so the code should return early when the text is empty, on both the Label and Log Item tabs. The existing test for the no-op cases gets a new name and grows: a font with the size index cleared, a log item with a serif font and no size, and a profile with no line width. All must still leave the list empty. I still need to check that the profile handler already bails out without a line width.

The save-cancel problem comes from `SaveFile` returning nothing. The Open handler calls it and then loads whatever the outcome of the dialog. I will make `SaveFile` return whether the dialog was confirmed, and load only when the answer is Yes and that save succeeded. `isDirty` is still cleared in every case, as the existing comment notes, and I am leaving that alone. The New handler needs the same treatment. The test answers Yes and then Cancel and asserts that the single line is still there. `LoadDocument` removes the current items before its own file dialog opens, so cancelling that dialog after a plain Open may also need looking at. The test opens a file, cancels, and asserts the list shown afterwards.

One more case is a profile edited only in its line colour. The test adds a profile, edits it, picks red through `colorDialog1` via the panel click, and re-adds it. It then expects the stored `PrintProfile` to carry red. If the edit path treats a colour-only change as "no field changed", this will fail, and the profile handler will need a look.

Edge cases: the ink comparison must be strict, so the test fails if the style is ignored. The strips at y = 20 and y = 60 must not overlap other items. The empty-size check must come before the conversion, not after.